The member results view shows wrong numbers in two cases. When the user asks for the negative axial force envelope, the view shows the positive axial values instead. This happens under both Load Factor Design and Service Load Design. Separately, when a fill depth is picked from the list, Service Load Design often finds no matching truck results, and metric projects can be looked up at the wrong depth. Negative axial force should show the true negative envelope, and any chosen fill depth should resolve to the stored analysis results in every unit system.

The results routine builds an 11-point dataList for the selected member. It walks the stored analysis results, taking the Max of the positive arrays or the Min of the negative arrays. Moment and shear pair up correctly: rVposLFDTenth with Max and rVnegLFDTenth with Min. Axial force does not. Its negative branch reads rPposLFDTenth with Min. This happens in both Load Factor Design spots and again in the Service Load Design loop on rlibServ. So "negative axial force" is only the lowest value of the positive envelope, which is plainly wrong. The fix is to read rPnegLFDTenth in all three places. Max and Min stay as they are, matching the shear pattern.

The fill depth problem has two causes. First, rFillDepth is read by unboxing cmbFillDepth.SelectedItem as a float and using it directly. The list most likely shows depths in the project's large length unit, while the rest of the calculation and the result keys probably use feet. For a metric project the chosen value ends up in the wrong unit. I will convert the selected value from m_oCulvertData.ProjectInfo.LengthLarge to Length.Feet with the existing Convert extension on double. The unboxing cast stays, because the list items are boxed floats and the comment above it warns that any other type throws InvalidCastException. The null fallback to m_oCulvertData.FillDepth stays unconverted. I am assuming that value is already stored in feet, and I should check where it is set.

The second cause is in the Service Load Design loop, which skips entries where truck.Key.FillDepth != FillDepth. FillDepth is a float and the key is probably a double. A depth such as 1.1 does not widen from float to the same double, and after a unit conversion the value picks up extra digits anyway. So exact equality fails and the loop quietly returns the unchanged dataList. The keys look like they are stored to two decimals, so I will compare against Math.Round((double)FillDepth, 2). I could instead compare within a tolerance, or round the key. Rounding the query to the precision the keys already use is simpler and keeps exact matching. It does assume the keys really are rounded to two places. I should confirm that where the results dictionary is filled.

Edge cases: Math.Round defaults to banker's rounding. A depth landing exactly on a half-cent could round differently from how the keys were made, if those used away-from-zero rounding. A float converted from metres may also sit just to one side of a midpoint. RetrieveDictionaryEntry is still called with the unrounded (double)FillDepth. I need to check whether it rounds on its own side, or the continue check will pass while the lookup misses. The Load Factor Design branch may have a similar depth filter outside this routine, and it probably needs the same treatment.

Nothing outside this routine should need to change for the axial fix. For the fill depth, the other callers that read cmbFillDepth should be checked for the same missing unit conversion.

Tests should pin down the following. Negative axial force under both load types returns the rPnegLFDTenth minima, not values from the positive array. In a metric project, choosing a list depth gives the same results as the equal depth in feet in an imperial project. Under Service Load Design, a depth whose float value does not widen exactly to the stored key, such as 1.1, still matches and fills dataList rather than leaving it unchanged. With no list selection, the project fill depth is still used.